Cloning an admin live comment tweet currently keeps only its URL, text, user and date. The author's display name, verified flag, profile image, retweet user, HTML text and media all come back empty or false. A clone should be a full copy, so edits and displays built from it show the whole tweet.

Right now `AdminLiveCommentTweet.Clone()` builds a new instance and sets only `Url`, `Text`, `User` and `Date`. Its own comment says the other members stay at their defaults: `UserName`, `Verified`, `ImageProfileUrl`, `UserRetweet`, `HtmlText` and `Medias` come back null, and `Verified` comes back false. Any caller that clones a tweet and then renders or edits it loses all of that. I'll copy every member in the object initializer and update the comment to match.

`Medias` needs care. Assigning the reference would let the clone and the source share one list, so adding or removing media on one would change the other. I'll give the clone a new `List<AdminLiveCommentTweetMedia>` built from the original, and keep null as null. The media items themselves stay shared; whether those objects are changed in place still needs a look. A test should clone a fully populated tweet and check every member, including `Verified` true. It should confirm the media list is a different instance with the same items, and that a null `Medias` stays null.